The test data's string table has no text for the shop line that tells the player how many of an item they already own. A shop screen that shows the owned count therefore has no localized text to render. Add an English entry that shows the count.

Right now the test setup fills `data.Strings` by looping over a literal dictionary of keys and English texts, wrapping each in a `LocalizedString`. The entries run from "upgrade" and the aether conversion strings through "tower", "crafting", "collection" and "craft_rune_slot". There is nothing for the shop's owned-count line, so any screen that asks for that key probably gets nothing. I am adding "shop_inventory" with the text "You have {0}". It sits next to the other single-placeholder entries, so it follows the same format convention as "aether_total_quantity".

Appending to the existing literal is simpler than adding a separate call, because the loop already handles every entry. The key must be unique in the dictionary initializer, or it throws when the data is set up. The fixture in the other file that adds dungeon loot and `get_evo_drop_dungeons` is separate work. A test should check that the string resolves and formats the count into the text.